In ChoiceToken, the local names "res" and "start" say nothing about which choice format each regex matches. Anyone reading or changing the parser has to work that out. I want names that show which match is which, with behaviour left exactly as it is, so future edits to the parsing are less error-prone.

ChoiceToken reduces a driver choice string to a token. A bare integer such as "-3" is returned unchanged. A trailing number after a colon, as in "Normal: 4", is pulled out. A leading number before an opening parenthesis, as in "2 (Restricted)", is pulled out. Anything else is trimmed and lowercased. The two Match results are held in "res" and "start". "start" loosely hints at the prefix case, but "res" says nothing, and the two checks are easy to mix up in a one-line method. I'll rename them to suffixMatch and prefixMatch so the names match the doc comment's examples.

This is a pure rename. The regexes, their order, the group indexes and the fallback stay the same. Reformatting the one-liner would spread the change further than needed. The same kind of clarifying renames are being made elsewhere, so this fits that pattern. Existing tests covering the documented examples and the lowercase fallback should still pass unchanged and are enough to confirm nothing shifted.